Code that reads a world map tile's server type (MapTileBase.m_server_type) expects named tile types scoped under MapModel, such as city, monster, beast and king tiles. No such definitions exist, so that code cannot build. The names need to exist and carry the server's numbers.

MapModel holds the block-loading bookkeeping, but it defines no vocabulary for server tile types. Callers compare m_server_type against names scoped to MapModel, and those names do not resolve. I will put a nested enum in MapModel with just the members callers need: plain, city, monster, beast, war, king, world boss, super, mail city and volcano beast tiles. Nesting it keeps these names apart from the other server-type vocabularies being defined alongside, such as MapServerConst, MapTileType and MapUtil.ETileServerType. Those sets give some of the same numbers different meanings, for example 8 and 9, so one shared global enum would collide or mislead.

Some of the other sets cast from SVR_WILD_TYPE. Here I use literal numbers, because I only know the values these callers compare against. I still need to check them against SVR_WILD_TYPE where the two overlap. A test should pin each member's integer value, so that a comparison against m_server_type matches what the server sends.